When an overpayment is paired with a fee, or that pairing is taken back, the fee row's paid amount (uhrp_dan) and remainder (zvysp_dan) should change exactly once, by the overpayment. The database's triggers already book this, but the application books it again. That probably counts the payment twice and leaves the fee's balance wrong. The database should be the only place that records it.

ShellOkno.UhradaPoplatku runs an update on the fee table G_FORMAT[0] for the payer's row (rodcis, rodcis1). It adds nSuma to uhrp_dan and sets zvysp_dan to p_dan less the old uhrp_dan less nSuma. Its own summary says it does this the way the database's triggers book an overpayment paired with a fee. Three callers invoke it right after their own StmtExec whenever G_DANZNEHN is false. NedoplOkno and DovPredpis pass the overpayment to undo a pairing, and the POMOCNE code passes -lpreplatok when it pairs one. If the triggers fire on those same statements, the fee row moves twice. The method also calls BeginTransaction itself, even though its summary says it runs in the open transaction, which is another oddity.

I am removing the method and all three calls rather than keeping them alongside the triggers. A second writer of the same columns can only drift away from them. Each caller keeps its StmtExec check, so a failed statement still rolls back and returns before any refresh. I still need to confirm that the triggers cover both directions, with the right sign, in every deployment. A test should pair and then unpair an overpayment and check that uhrp_dan and zvysp_dan change by exactly that amount each time. It should also check that a failing statement still rolls back.